A matrix built from six affine values through SetMatrix cannot be inverted and never counts as identity: inverting it gives infinity or NaN. ModifyMatrix also ignores negative rotation angles, so a -90 degree turn does nothing instead of turning like 270. Both should behave correctly.

Both SetMatrix overloads clear the nine-element m_dC and fill in the six affine entries, but they leave element [8] at 0. SetToInverse builds its determinant from [8], so the 3x3 determinant of such a matrix is zero and the reciprocal becomes infinity or NaN without an exception. IsIdentity probably fails for the same reason. SetToIdentity already sets [8] to 1, so I'll make both SetMatrix overloads match it. I won't special-case the inverse or the identity check, because that would leave the stored matrix wrong. The comments that describe the old gap in SetMatrix and SetToInverse have to be reworded.

In ModifyMatrix, the general trig branch only runs for pdRotation > 0. Any negative angle keeps cos at 1 and sin at 0. Changing the test to != 0 lets cos and sin handle the sign. The other special-angle branches, which I still need to check, keep their place ahead of it. Tests should pin down several things. A scale-and-offset matrix set from the array form should map a point back to itself through its inverse. A six-value identity should report IsIdentity. A -90 rotation should send (1,0) to (0,1).